When a player opens a purchase from the subscription offer dialog and then comes back to it, the offer can reappear with its close button the wrong size instead of full size. Parts that pop in should always end at their normal size however the dialog was hidden and reshown, whether they were mid-animation or already settled. The close button is how the player leaves the offer, so it must look right every time. A test should cover returning from a purchase and check that the close button is back at full size.

Right now the dialog keeps a "shown look" for each animated part, made up of its scale and its alpha. It records this before the first animation. When a dialog that has already opened animates out, it throws the record away and records it again, because the parts may have changed in the meantime. When the dialog animates in, popping parts go to zero scale and then ease back out to the recorded scale. The other parts start at zero alpha and fade to the recorded alpha. When it animates out, popping parts scale to zero and the others fade to zero.

The weak point is the second recording. It reads whatever scale a popping part has at the moment the dialog starts to animate out. That scale is probably not its resting size if the part is still popping in or has been scaled down by an earlier animate-out. The close button is a popping part. Going into a purchase hides the offer, and the button's scale at that moment becomes its "shown" scale. When the offer comes back, the button eases to that recorded value rather than to full size. Each later round can copy the wrong value forward again.

I could guard against recording mid-animation, for example by recording only when no tween is running. But that depends on knowing every way a part's scale can drift, and the scale it should return to is already known. Popping parts scale from zero to full size, so the target is simply 1. The change is to stop storing scale at all. The record holds only alpha per part, and the pop-in tween always scales to 1. Alpha still has to be recorded and recorded again, since fading parts can have a shown alpha below 1 and can change while open. The doc comment on the record will describe only alpha, and the comment on _targets will say the pop goes from zero to full size.

There are a few other things to keep consistent. Both foreach loops and the property that builds the record change to the simpler value type. The fade-in reads the alpha straight from the value, and the animate-out loop only uses the key, so it keeps working. There is one edge case. A popping part authored at a scale other than 1 would now end at 1, so I should probably check which parts Pops returns true for, including _back if it can pop. Alpha recording still has the same timing exposure as before, but this fix is about scale.

The test should boot, find the SubscriptionDialog and its close button, tap the "3 days free, then $7.99 a week" offer, and let the purchase round trip finish. It should then assert that the button's scale equals Vector3.one. That captures the resting size after a hide and a reshow, which is exactly the value the old recording could get wrong.